The Powerups section compares the player's souls against the hard-coded amounts 25000 and 50000 for the two extra boost slots. These numbers are repeated in several places, so changing a slot price means finding every copy, and a missed one lets the lock state and the buy buttons disagree. Each slot's price should be defined once and used everywhere it is checked.

Right now the lock flags `_lock1` and `_lock2` test `Stats.souls >= 25000` and `>= 50000` along with the `slotExtra`/`slotExtra2` flags. The two buy handlers repeat the same literals before hiding `buy1` or `buy2` to reveal the confirm button. The confirm step probably deducts souls somewhere too, and that code may hold its own copy. I'll keep the prices next to the slot ownership flags as `BoostsStats.slotPrice` and `slotPrice2` and point every comparison at them. A local constant in this class would only help here. Anything else that reads or spends the price, such as the Confirm1 handler, the UI price labels, or save data, would still carry its own number.

The comparisons stay `>=`, so having exactly the price still counts as affordable. The comment above the locks names 25000 and 50000. It can keep those numbers as the defaults, but it may go stale if the prices change. I still need to find the confirm handlers and any other spot that subtracts or shows these amounts and switch them to the new fields. A test should check that each lock opens at exactly the configured price, stays shut one soul below it, and follows the value when it changes.